The local flag `errorOccured` is misspelled in two result-processing methods of the UA server code. It should read `errorOccurred`. This is a cleanup pass through the diagnostics handling, and sibling code is also being made consistent, so that search and reading stay clean. The change must not alter behavior. Diagnostics must still be built only when some result is bad and the client asked for operation-level diagnostics.

In both methods a local bool starts false, is set true when any `data.Results[ii].StatusCode` is not `StatusCodes.Good`, and then gates building `data.DiagnosticInfos` together with the check `(data.Context.DiagnosticsMasks & DiagnosticsMasks.OperationAll) != 0`. The only issue is the spelling `errorOccured`. The fix is a pure rename to `errorOccurred` at the declaration, the assignment and the condition in each method. The variable is local, so nothing outside these methods depends on the name, and the compiler catches any spot I miss.

These methods already compare against the named `OperationAll` value rather than a raw hex mask, so I leave the condition alone. Elsewhere in the same pass a sibling file is moving from `((int)DiagnosticsMasks & 0x3E0)` to `DiagnosticsMasks.OperationAll`, which brings it into line with what these methods already do. Whether `OperationAll` equals `0x3E0` is worth confirming over there, not here. Since behavior does not change, no new test is strictly needed. Existing tests should still pin down the commented rule: with results Good, Bad, Good and an operation diagnostics mask set, `DiagnosticInfos` is [null, info, null]. With all Good results, or with no operation mask bits set, no diagnostics list is built.